The quest rollup screen's prefab registration sits among the PvP prefabs, even though the game over flow shows that screen for both PvE and PvP. The quest screen's registration, meanwhile, sits among the event screens. Both quest prefabs should be declared together in one quest-focused place, and the PvP declarations should cover only PvP screens. That makes ownership clear and the setup easier to find.

Right now DeclarePvp registers "Prefabs/UI/QuestRollupScreen". Its setup adds a QuestRollupScreenView with an empty Panels list, then adds a QuestRollupScreenStrangeView whose View points at that rollup. The header comment of that part of Prefabs also lists the quest rollup among the PvP flow's screens. That is misleading, because the rollup's own comment says it serves PvE and PvP. The quest screen itself is registered in DeclareEventScreens next to the daily battle, event hub and ad overview screens.

Prefabs is a partial class whose declarations are grouped by area, so the natural fix is a new partial declaration for quests. It holds the quest screen and the quest rollup, and the aggregating method calls it alongside the others. The rollup setup moves exactly as it is, with no panel slots and the same strange-view wiring, so behaviour doesn't change. I trim the PvP header comment so it ends at the won, lost and star rewards screens. The event screens comment drops the quest screen and its "no panel slots" remark. Because PrefabContents is keyed by path, each key should now be set exactly once. A test should check that both quest paths still resolve, and that the rollup prefab still carries both views, linked, with an empty Panels list.